The Headless API's AutoMapper setup registers no profiles at all, so any mapping to view models fails at runtime. The profiles should be picked up from the ZenvaLix.Headless assemblies, as the code intends. In addition, the CORS service cannot be resolved from the Windsor container, so anything that depends on it fails to build. Both should work after container setup so that requests are mapped and CORS is handled again.

RegisterAutoMapper scans the loaded assemblies and keeps those whose name contains "Zenvalix.Headless", with a lowercase "l". string.Contains is ordinal and case-sensitive. The namespaces here are spelled "ZenvaLix.Headless", and the assembly names probably use the same casing, so the filter matches nothing. The mapper is then built with no profiles, and a call such as _mapper.Map<CustomPropertiesViewModel> fails and ends up as a 500. I'll correct the literal to "ZenvaLix.Headless" and fix the summary comment to match.

I could switch to a case-insensitive comparison instead. I'd rather match the real name exactly, so the filter stays as narrow as it was meant to be. The existing limitation stays: assemblies that are not yet loaded are still missed, and every profile still needs a public parameterless constructor for Activator.

Separately, the container has the factory delegate for ICorsPolicyProvider but no registration for ICorsService. I'll register CorsService against ICorsService as a singleton, the same lifestyle used by the neighbouring stateless services. It still needs checking that CorsService holds no per-request state.

Tests should check three things:
- The container resolves ICorsService.
- The built mapper contains the profiles from the Headless API assembly, so one representative Map call succeeds.
- AssertConfigurationIsValid passes on that mapper.